The WLAN test steps mix two sets of enums: signal type and RF direction come partly from ZendaZa and partly from Pritatro.NexTestEquipment.TestSet. A direction arriving as ZendaZa.RfDirection has to be re-parsed by name into the TestSet type before the cal table lookup. Every step therefore depends on the TestSet library for types that ZendaZa already provides. Signal type and RF direction should come from ZendaZa throughout these steps. Cal factors, frequencies and errors must stay exactly as they are, so the duplicate dependency can be dropped without changing any measurement.

Right now this step loads a cal factor by passing Pritatro.NexTestEquipment.TestSet.SignalType.WLAN into LoadCalFactorForCurrentChannel, while the direction it passes is already ZendaZa.RfDirection.Uplink. When loadRfCorrections queries the cal table, it converts the direction into Pritatro.NexTestEquipment.TestSet.RfDirection with Enum.Parse on the member name. It does this in the guarded lookup and again after the clear. The frequency calculation, both in the init path and in the TxRxParams.Frequency case, calls ChannelToFrequency with the TestSet SignalType name and the TestSet RfDirection.Uplink. So one method uses two enum families for the same concept, held together only by matching member names.

The root problem is duplication. ZendaZa defines the same SignalType and RfDirection the steps need, and the TestSet copies add nothing here except the mapping. I want every reference in this step to use ZendaZa.SignalType and ZendaZa.RfDirection: the LoadCalFactorForCurrentChannel parameter, the call into it, both ChannelToFrequency calls, and the two casts inside loadRfCorrections. The sibling WLAN steps get the same treatment, so the family stays consistent. Some of them also carry modulation and measurement-coordination enums that move the same way. Once no step references them, some now-unused using directives can go.

I am keeping the Enum.Parse round trip in loadRfCorrections and only retargeting it to ZendaZa.RfDirection. After the change it parses a value into its own type, so it is redundant. I could pass rfDirection straight through, but the same idiom appears in the other steps. Keeping the edit to a type swap makes this a pure renaming with no behavioural change. I can remove the round trip in a separate cleanup once the cal table's signature is confirmed. That signature matters here: GetAllCalFactorForSpecifiedTechAndBandAndChannel and Conversion.ChannelToFrequency must accept the ZendaZa direction type. That lives in other code, so I still need to check those overloads, or make sure they change alongside.

ChannelToFrequency receives the signal type as a string via ToString(), and loadRfCorrections receives signalType.ToString() as the technology. So the ZendaZa member must render as exactly "WLAN", or the frequency lookup and the cal-table technology key will shift silently. The direction member names matter in the same way. One of the other steps spells its direction as UpLink while this file uses Uplink. I need to check which members ZendaZa.RfDirection actually defines so none of these references breaks. The unqualified RfDirection parameter type on LoadCalFactorForCurrentChannel resolves through the using directives. That probably already means ZendaZa's type, since the callers pass ZendaZa values, but if both namespaces stay imported I should confirm it is not ambiguous.

Existing behaviour that must stay the same: the cal factor is still loaded and applied before the "WLAN_80211" band check. A non-WLAN band can therefore still reach the cal table before the exception is thrown. A non-numeric channel still throws FormatException from Convert.ToInt32. ChannelToFrequency errors still come back through the out string and become a TestApplicationException. The calFactors[0] access after the clear behaves as before when no rows are found. I am only changing types, not this ordering.

A test should pin down that, for a fixed model, WLAN band and channel, the cal factor passed to PowerMeterSetBandAndCalFactor and the frequency given to the power meter match what they were before. The test should cover both the init path and the Frequency parameter path. It should also check that an invalid channel still produces the same error, and that a non-WLAN band is still rejected after the cal load.